On the ConfigureEvents management page, the timer section of the form is meant to have "Repeating" preselected for frequency and "Every" preselected for the timer type. Neither radio button actually comes up selected, because the generated markup writes the CHECKED attribute as a quoted string, which browsers do not treat as a valid attribute. Users get a form with nothing chosen and must pick both options by hand before they can submit an "every N minutes" event. The page should render with both defaults preselected, as intended.

The page builds its HTML by string concatenation into responseString. In the timer row, the repeat frequency radio and the "every" timertype radio each end with name="..." followed by \"CHECKED\" inside the C# literal. That produces `name="frequency" "CHECKED">` in the browser: a bare quoted token, not an attribute. HTML parsers either drop it or read it as a strange attribute name, so the input is never checked. The intent is clearly to preselect these two options, since the "once" and "at" radios carry no such marker.

The fix is to emit the boolean attribute plainly, as CHECKED, with no quotes. Much of the rest of this page already writes attributes in uppercase, and HTML boolean attributes need no value, so a plain CHECKED fits the surrounding style. Writing CHECKED="CHECKED" would also work, but it adds nothing, and a bare CHECKED is easier to assert against in a test. Nothing else in these lines needs to change. The year, month, day, hour and minute selects keep their "All" options, and everyperiod keeps minutes as its first option.

Edge cases are small. Each radio group ends up with exactly one checked member: frequency has only "once" and "repeat", and timertype has only "at" and "every". So the browser has no conflicting defaults to resolve. The timerrow DIV still starts with display:none, so the defaults only matter once it is revealed. They still count on submit, though, because browsers submit checked radios even when they sit inside hidden elements. That should probably be confirmed against how the POST handler reads frequency and timertype.

For the test, the existing ConfigureEvents test already GETs the page and checks for the Net Connect option. I'll keep that response in a variable and also assert that it contains `value="every" name="timertype" CHECKED>`. That fixes the exact emitted form, so the quoted variant can't come back unnoticed. A similar assertion for the frequency radio would be reasonable too. The existing Insert POST then keeps covering that submission with everynumber and everyperiod still works.